Across the Windows Mobile client and the core event delegates, the integer that picks a channel is called an "ID" (myChannelID, channelID, lastChannelIDnewItem, myItemID). It is really a position in the channel list or the item list, as Channel_Get and CB_channel.SelectedIndex show. The misleading name invites people to treat it as a stable identifier that survives reordering or deletion, which it is not. The add/edit channel form, the item viewer, the main form and the event delegate signatures should all name these values as indexes, so the code says what the numbers are. Behaviour must not change.

In the channel add/edit form, the field myChannelID holds -1 for add mode. In edit mode it holds the channelIndex argument, which is then passed to DataManager.Channel_Get. The OK handler uses it to decide between building a new Channel and editing the stored one in place. A check for == -1 then decides whether to call Channel_Add and SaveDatabase. Nothing treats the value as anything but a list position. The class summary even describes the sentinel in terms of an "ID". The item viewer works the same way: myItemID indexes myChannel.Items directly and is incremented and decremented for next and previous. In the main form, the value from NewItemArrived is fed straight into CB_channel.SelectedIndex.

The cause is only naming. The constructors already take parameters called channelIndex and itemIndex, and the names drifted apart inside the classes. I want one vocabulary across the codebase. I'm renaming the fields to myChannelIndex and myItemIndex, and lastChannelIDnewItem to lastNewItemChannelIndex. I'm also changing the RefreshingEventHandler and NewItemArrivedEventHandler parameters, along with the handler methods and DelegateRefreshing, from channelID to channelIndex. The comments that say "channel id" should say "index" too, including the add/edit form summary that explains the -1 sentinel.

One option is to introduce real persistent IDs. That would change the data model and the database format, and it is a separate decision. Renaming is cheap, keeps semantics identical, and makes the current index-based contract honest.

Edge cases stay as they are. The -1 sentinel is still tested with < 0 in one place and == -1 in another. The NO_ResponseSubmitted bounds check against CB_channel.Items.Count is unchanged, and so is the next/previous clamping. Delegate parameter names don't affect binding, so handlers subscribed elsewhere still compile. I should still search the project for any remaining channelID or ItemID spellings, such as the places that raise these events in DataManager, so the rename is complete. A test would pin that add mode calls Channel_Add exactly once and that edit mode changes the existing channel at the given index without adding one. It would also check that the viewer's position label still reads index+1 over the item count.